When the conversion fills in cells on a template sheet, rows that don't exist yet are tacked onto the end of the sheet data. So writing rows 3 to 9 into a sheet that already has row 11 leaves rows out of index order, and Excel reports the saved workbook as corrupt. Generated files must open cleanly, so new rows and cells need to land in their proper order.

Right now the row indexer takes the last row with a matching RowIndex. If there isn't one, it appends a new Row to the end of SheetData whatever its index. The cell indexer has the same problem: it appends the new Cell after the existing ones. The template's Conversion sheet already has row 11, and we write A3 through A7 and beyond, so the sheet data ends up with 11 ahead of 3. I'd rather insert each new row before the first existing row with a higher index than re-sort the whole SheetData on save. Inserting keeps existing elements in place and copes with both the empty and the all-lower cases by falling back to append. Cells get the same treatment, but columns have to compare by length first and then ordinally, so "Z" comes before "AA".

In the existing conversion test I'll open the Conversion worksheet through its Sheet id, read every RowIndex, and assert the list equals itself sorted. That fails today and pins the ordering down.